Two bugs need fixing. In sentence parsing, any word ending in "rt" that is followed by a user name ("smart @sam") is wrongly cut into a sentence break, which mangles tweets. Separately, if the shared lexicon fails to load once, it stays empty for the rest of the process, so later analyses are wrong. Both should behave correctly and be covered by tests.

At present SentenceExtractor turns "rt @name" into a break with a plain string replace of "rt XXX" after ReplacePeopleAndGroup. Because that match has no word boundary, "smart XXX" loses its tail and becomes "sma." plus a break. Anchoring the match with a regex word boundary (\brt XXX) keeps real retweet markers working and leaves words like "smart" whole. A test in DataTests should parse "A smart @sam pick. RT @bob Iron Harbor rocks" and expect "a smart XXX pick " followed by "MMM rocks ".

NLPlib has a related fault. It assigns an empty Hashtable to the static lexHash before it opens lex.dat. If the open or the deserialize throws, lexHash is left non-null, and every later instance skips loading. The fix is to assign lexHash only from the deserialized result, inside a using block so the stream is always closed. FeedTests resets lexHash through reflection, so these test classes share the static state. Putting DataTests and FeedTests in a common "Lexicon" collection stops them from running in parallel against each other.